Building next to the very first block in the world behaves as if that block were not there. Neighbour-aware pieces ignore it when choosing their orientation, and right-clicking it does not remove it from the inventory. Separately, placing a door against a face that earlier placed a block, where the target cell is already taken, can move or recount a leftover object instead of doing nothing. Some multi-part builds also record the same cell twice in the inventory. All of this should be fixed: a block at any position counts, a blocked placement changes nothing, and each cell is listed once.

The neighbour check in the method that sets `manda` and `zads` calls `add.playerInventory.IndexOf` with each of the four horizontal neighbours and treats the result as present only when it is `> 0`. `IndexOf` returns 0 for the first element, so the world's first block is never seen as a neighbour and `zads` stays 0 beside it. The same `> 0` test guards removal in the mouse script, which is why right-clicking that block leaves it in the list. The fix in both places is `>= 0`. I keep the existing order, so a later matching neighbour still overrides an earlier one.

In the placement path where `index < 0`, `tranzit` keeps whatever the face last placed. When a door is requested under a taken cell, nothing new is assigned to `tranzit`, and code further on probably acts on the old object, moving it and changing `Game.schet`. Resetting `tranzit` to null at the start of that branch stops the stale reference from leaking in. I still need to check that every later use of `tranzit` in this flow handles null, and does not just swap a wrong move for a null dereference. The method that registers `tranzit` also adds its position and type 57 to the inventory every time, so a cell that is already listed gets a second entry. I look the position up first, store the index in `ik`, and add the position and the type only when it is missing. Adding both together keeps `playerInventory` and `types` the same length.

The tests should pin four things. A piece placed on x-1 of the block at -10,0,-10 gets its oriented type, expected to be 91. Right-clicking -10,0,-10 removes it from the inventory. The blocked door leaves the target cell empty, the face where it was, and `Game.schet` unchanged. After a tupini-502 build, -11,0,5 appears in the inventory exactly once.